The mission tests load cargo onto the truck without ever throwing it. They create the cargo object and bump the loading counter directly, so the real path goes untested: a player pressing a cargo's throw button, dragging upward, releasing, and the cargo landing on the truck bed. A broken throw button, bad camera setup or misplaced bed trigger would still pass. The tests should load cargo the way a player does and still verify the mission flow.

Right now `LoadCargo` calls `ShipmentCargosObj.New(type)` and starts `IncOrDecCurrentCargoShow` on the shipment dialog's `CargoShowItem` itself. That reproduces what the truck-bed trigger would do, but it skips everything in front of it. I want the helper to find the `ThrowButton/<type>Btn` object and take its `PointerHandleEvent`. For each cargo it sends `OnPointerDown` with `Input.mousePosition` at 100 px. It then walks the pointer up to 300 px in 50 px steps, calling `OnDrag` and stepping a frame each time. It finishes with `OnPointerUp` and waits 1.5 s so the cargo can fly and land before the next throw. I considered driving only the shipment controller's throw method, but pressing the button covers the input handling too, and that part is exactly what is untested now.

For real throws to land, the scene has to cooperate. The shipment camera prefab needs its starting position and angles. The `Basketry` trigger needs to be taller and the `BasketryFloor` collider lower and thicker, so cargo arcing in is caught rather than bouncing off or passing through. Real throws also take real time, which breaks the endless-mission check that the countdown lands between 170 and 180 after adding 60 seconds. The test should instead read `CountDown` just before `InvokeAddMissionTimeEvent(60)` and assert it rose by exactly 60, with one digit of precision. That pins down the time bonus without depending on how long loading took.